Under Mono, IPC remoting through our helper does not work at all. The server-side channel cannot even be created, so a service registered for IPC use can never be reached, and our test only checks object URLs instead of a real call. We need IPC registration and client access to work on Mono as they do on .NET, so that a registered service actually answers a client.

Today the server-channel method builds one property dictionary with channel settings such as portName, exclusiveAddressUse and connectionTimeout, plus the formatter settings. It then hands that same dictionary to IpcChannel and to both BinaryClientFormatterSinkProvider and BinaryServerFormatterSinkProvider. Mono's formatter sink providers reject keys they don't recognise, so channel-only keys like portName make construction throw. The fix is to give the providers a separate dictionary that holds only includeVersions, strictBinding and typeFilterLevel, copied from props. IpcChannel still gets the full set. I'm keeping that explicit whitelist rather than trying to strip channel keys, because any new channel setting would otherwise leak back in.

The second problem is that both the server and client paths call ChannelServices.RegisterChannel with ensureSecurity set to true. Mono's IPC channels probably don't implement ISecurableChannel, so registration fails there. I'll pass a flag that is true only when the channel is an ISecurableChannel, which keeps .NET behaviour the same. The cast to object is there so the compiler doesn't judge the type test statically. The test should stop checking only the URL and do a full round trip. Registering a concrete type under its own class rather than an interface should still throw BrarovoException. Then it registers EchoService as IEcho, registers the client channel, calls Echo("hi") through GetObjectFromChannel and expects "echo hi". It unregisters in a finally block so later tests aren't left with a bound channel.